Looking up a tag by name in a TagCollection makes every caller first create a throwaway Tag just so it can be passed by reference. The lookup should hand back its result purely as an output, so callers need no pre-initialised instance and the intent of the call is clear.

Each place in this presenter that resolves a tag name loops over AllTags and calls GetTagByName on each TagCollection with the tag passed by ref. A ref parameter forces the variable to be definitely assigned before the call, which is why one caller builds a new Tag that is thrown away at once. The method only ever produces a value, so ref is the wrong contract. I am changing GetTagByName to take an out parameter and updating the three call sites here: the type lookup, the target-name selection, and the tag-changed path.

Switching to out means the method must assign the parameter on every path, including when no tag matches. That probably means setting it to null or a default there, which has to be checked in the collection class. Callers here only read tag after a true return, so that holds. Now that nothing reads the existing `new Tag()`, it can go in a later cleanup. Every other caller of GetTagByName elsewhere also needs updating so the build succeeds. A test should confirm that a known name returns true with the matching tag and that an unknown name returns false.